Several test classes each carry their own copy of the "another device saves some account fields, then the game restarts and logs in with them" setup. ShopAdsTests has a private Session() and Have(). SettingsTests has its own SetElsewhere. SingleplayerTests copies the Session helper and repeats the ask/restart/wait steps inline. Some singleplayer tests skip the server entirely and set currencies, premium or challenge points on the local user object. Server-seeded state should be set up in one shared way so every test starts from data the game really loaded at login.

Right now ShopAdsTests builds session fields from AuthManager's token and CognitoManager's identity ID. Its Have() then posts "accounts/update" with those fields plus the given data, calls Restart(), waits Until CurrentUser is non-null and runs frames for one second. SingleplayerTests has the same Session() and repeats those steps by hand in two places. Elsewhere it writes straight to User.currency, User.profile or User.challenges. That mutates client state the server never saw, so a later save or refresh could disagree with it. SettingsTests' SetElsewhere does the same thing another way: it logs in again via email to get a token, and it does not run the extra second of frames.

I'll lift Session() and a SavedElsewhere(params (string, string)[]) into GameTest as protected members, with Have's exact body. Using the current session rather than a fresh email login works for every subclass, including the singleplayer ones that have no email account to log in with. Settings tests gain the one-second settle, which should be harmless. ShopAdsTests then calls SavedElsewhere where it called Have, and the local duplicates are deleted.

In SingleplayerTests, the direct setters become SavedElsewhere calls with the matching data[...] fields: spEnergy, currencies JSON for both jokers, profile/premium, and challenge progression. In the joker test, the seeding has to move before Play(), because the restart would otherwise discard a game in progress. The premium flag gets sent as "0" when not premium instead of being left alone. The tests should pin down that values seeded on the server appear in the client after the restart, and that each existing assertion still holds with server-sourced state.